The wind never changes. WindController waits out forcesTime for the current force and then reschedules itself, but the wind keeps blowing with its first force forever. Each force should take over in turn after its time, wrapping back to the first, so configured wind patterns actually play.

Today ChangeWindForce only checks whether currentForce is at or past wind.forces.Length, resets it to zero if so, and invokes itself again after forcesTime[currentForce]. Nothing ever increments currentForce, and the Wind component is never told anything, so the controller loops on index 0. The fix is to advance currentForce first, let the existing bounds check wrap it, then send "UpdateForce" to the wind, and only then reschedule using the new force's time. That way each wait uses the duration of the force now active. I also update the class summary so it says the controller moves the wind on. Since currentForce is bounded by wind.forces.Length but indexes forcesTime, a forcesTime array shorter than forces would still go out of range; that mismatch still needs a look.

The test builds a Wind with two forces at speeds 1 and 2 and a controller with times 1 and 2, then reads the particle system's startSpeed. It should pin the first force holding just before 1 second, the switch just after, the second force holding for its full 2 seconds, and the wrap back to the first force.